After the WebView2 runtime installer finishes, the app currently relaunches itself and then shuts down. Since the installer has only been started at that point, the relaunched process may not find the runtime yet. The app should simply close instead, so the runtime is picked up on the next regular start.

Today the message loop handles ApplicationMessageType.WebView2Installed with a separate case. That case starts a new copy of the process through Environment.ProcessPath with UseShellExecute and then queues Shutdown on the dispatcher. The comment on that case assumes a fresh process will see the installed runtime. But the message really only means the installer was launched. The new instance can start while installation is still running, fail to find WebView2, and end up in the same state again. Relaunching just races the installer.

The simplest fix is to treat WebView2Installed like Exit and AppShutDown. I'll add it as a fall-through label above their shared branch, so it runs the same dispatcher.BeginInvoke shutdown path. Then I'll remove the separate case along with its Process.Start. I'll leave a comment saying the next start finds the runtime. Process and Environment may now be unused in this file, so the usings need a look. A test should check that WebView2Installed no longer spawns a process and goes through the same shutdown as Exit.